This UI material-replacement component works directly on the shared material it loads from the bundle. Whatever it changes through SyncMaterial leaks into that asset and into every other Image using it. It also loads the material again on every dirty call, and it keeps replacing UI/Default materials even while disabled. Each component needs its own material, cleaned up when the component goes away, and a disabled component must leave the Image's material alone.

At the moment SetMaterialDirty calls BundleResources.Load for "Materials/UI_Default_Normal" every time and assigns the result to replacingMaterial before telling the Image to rebuild. The initialisation path loads it again if it is null. Both hand back the loaded asset itself, probably one shared object, so whatever SyncMaterial writes lands on material state that every instance sees. GetModifiedMaterial checks only that the shader name is "UI/Default", so a disabled component still swaps in its material.

I'll wrap both loads in new Material(...) so each component owns a copy. In SetMaterialDirty the load only happens when replacingMaterial is null, because cloning on every dirty call would allocate and leak a material each time. Owning a copy means I have to free it, so I'm adding an OnDestroy, marked with the same Melvezo.UnityHandler attribute the other handlers probably use. It calls Destroy in play mode and DestroyImmediate in the editor, because Destroy isn't allowed outside play mode. GetModifiedMaterial also gets an isActiveAndEnabled check so a disabled component passes baseMaterial through unchanged. A test should check three things: two instances get distinct materials and the asset is left unmodified; repeated SetMaterialDirty calls keep the same instance; and a disabled component returns baseMaterial.